When no device is selected in the user-permission issuing form, the grant, revoke and clear buttons dereference a null device and fail. Each should instead show a warning asking the user to pick a device, and tests should cover this.

The issue handlers build a UserAddPacket and set its Target from _miEntity.Series without checking for null. A comment already says MiEntity must be set before the issue buttons are usable, but nothing enforces that. btnIssueAdd and btnIssueDel first check for selected users, so they fail only after that check passes. btnIssueClr has no selection check at all, so it fails at once. The master-card form has the same gap in btnConfigMC, btnReadMC and btnDeleteMC. I'm fixing both forms together, using the message "请选取要操作的设备。".

In add and delete, the device check goes after the user-selection check. That keeps the existing "请添加变更权限的用户。" message first. In clear it is the first thing the handler does. I'm not disabling the buttons, because a warning matches how these handlers already validate input. The test sets frm.MiEntity to null and clicks btnIncAll to select everyone. It then asserts that all three buttons show the device message. The existing assertions that the user message comes first stay in place.